In the V4xx implementation classes such as SwAxisType, the unqualified TypeDescriptor in each type-descriptor getter no longer resolves cleanly to the Foundation descriptor type. The build fails or could bind the wrong type. Every class must keep building its descriptor from the Foundation implementation so the reflective metadata stays intact.

Each class lazily builds a static descriptor: when _typeDescriptor is null, it constructs a new TypeDescriptor for its own type, then fills in XsdName, QualifiedName, Description and the rest. The short name TypeDescriptor depends on whatever is in scope in the torneTec.DomainClasses.Autosar.V4xx.Implementation namespace and its using directives. Something else named TypeDescriptor is probably now visible there, perhaps a type in a nearer namespace or System.ComponentModel.TypeDescriptor. That makes the reference ambiguous or binds it to the wrong class.

I will spell out torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor at each construction site. A using alias in every file would also work, but it hides the choice at the top of the file. The full name keeps each site explicit and needs no changes to usings. This has to happen in every generated class that does this, including SupscriptSupObject, which sits outside the namespace block. I still need to check whether the _typeDescriptor field declarations and return types use the short name too. A compile of the whole project is the real check, plus a test that SwAxisType's descriptor still reports "SW-AXIS-TYPE" as its XsdName.